In the barcode designer's parameter panels, local variables carry meaningless names like s, temp, bsd, obj, num, d and k. That makes the apply and default-value code harder to read and review. Give them descriptive names without changing any behaviour.

In the EAN/UCC panel's ApplyChanges, the code copies Globals.bcd.m_ean_ucc into a local named s. It then sets m_2W4W.m_dBar1 and m_dHeight from the module width and height editors, casts leSymbology.EditValue to eEAN_UCCType, and writes the local back to Globals.bcd.m_ean_ucc. The single-letter name hides what the value is, and the same habit runs through the sibling panels: temp for the 4W data, bsd for a BARCODEDATA, num, d and k elsewhere. I'm renaming s to eanUcc and giving the siblings names that describe their contents, such as bcd4w, bcd, longBarHeight, minIncrement, key, size and aspect.

This is a pure rename. The struct is copied and then reassigned in one step, and I keep that pattern. I also leave the cast as it is; it throws if no symbology is selected, and the comment already says so. No test should see any difference. A build, plus a check that applying and restoring defaults in each panel still stores the same values, is enough.